A worker hired by more than one company has one TRABAJA1 row per company. Today he is counted once per row in the worker browse by state. The paged list likely repeats him too, so totals and page contents disagree with what users expect. The count and the paged listing filtered by text and state should each show such a worker exactly once.

CountTrabajadorBCtlByFiltroAndEstado builds "SELECT DISTINCT count(*) as total" over TRABAJAD inner-joined to TRABAJA1 on TRAORDEN. The DISTINCT applies to the single aggregate row, not to the workers, so it does nothing. A worker with rows for two companies adds two to the total. The fix is to count distinct TRABAJAD.TRAORDEN. That is simpler than wrapping the query in a subselect, and it keeps the join, which the state and user filters probably rely on. The paginated reader orders by TRABAJAD.TRAORDEN, TRABAJA1.TRAEMP. Sorting on the company column only makes sense if one row per company comes back, and it probably keeps duplicates apart when the select list would otherwise collapse them. I'm dropping TRAEMP from the ORDER BY so that the ordering is per worker. I still need to check that the select list of that query has no TRABAJA1 columns and uses DISTINCT. If it doesn't, changing the ORDER BY alone won't remove the duplicate rows, and the same change needs to reach the projection.

The test inserts one TRABAJAD row, worker 99140, with a unique name fragment "Dosempresas". It adds two TRABAJA1 rows with different TRAEMP and TRAFEAL and no leaving date, so the worker counts under "Activos". It asserts a count of 1 and a single row from the paged read for page 1, size 10. Cleanup runs before and in a finally block so reruns stay isolated.